In the MessageClient code that scans date-named subfolders, the local variable that holds each parsed folder date is called `parsTime`. The name is truncated and says nothing about what the value is, which makes these loops harder to read and maintain. It should get a clear, descriptive name, and behaviour must not change.

Two loops walk the subdirectories of a folder through a `DirectoryInfo`. Each tries to parse the directory name with `DateTime.TryParseExact` using `Date_Folder_Format`, null provider and `DateTimeStyles.None`. On success the first loop adds the value to `dates`. The second adds it only when `(DateTime.UtcNow - value).TotalSeconds >= sendThresholdInSeconds`. In both, the out variable is `parsTime`, an abbreviation that reads like a typo. It hides that the value is the date a folder of messages belongs to.

I'm renaming it to `fileDate` in both places so the two loops stay consistent. The rename is local to each loop body. I'll check that no other local named `fileDate` is already in scope in either method, since that would clash. The parse call, the threshold comparison and what gets added to `dates` stay the same. Nothing outside these scopes refers to the variable, so no other file needs changing. Existing tests on date-folder discovery and the send threshold should pass unchanged. No new test is needed beyond confirming the build succeeds.